The APN settings page and other parts of the app use hand-typed string literals as dictionary keys and placeholder tokens: "%%apn%%", "%%user%%", "%%password%%", "%%proxy%%" and "%%port%%" for the input-OK flags; "APN", "Username", "Password", "Proxyaddress" and "Proxyport" for saved user input; and "UserInputData" for the page state. The same strings are typed again in other files that read these dictionaries. If a single spelling drifts, the result is a runtime KeyNotFoundException or silently lost data. These keys should each be defined in one place, so that every writer and reader agrees on them.

Right now the page checks the dictionary from App.GetAPNSettingPageInputOKFlag() with literal keys, from "%%apn%%" through "%%port%%". Each is cast to bool to decide whether to validate the matching edit box. When the page saves its state, it builds a Dictionary<string, object> keyed by "APN", "Username", "Password", "Proxyaddress" and "Proxyport". It stores that dictionary in PhoneApplicationService.Current.State under "UserInputData" and reads it back with the same literals on restore. The XML-building code elsewhere reads a user-input dictionary that it gets from App.GetUserInputAPNSetting(). It uses the same key spellings, and it uses "%%apn%%" and "%%proxy%%" again as the placeholder values it replaces in "parm"/"value" attributes.

The problem is duplication across files. Whatever fills the flag dictionary, probably inside App, has to use exactly the strings this page indexes with. The XML code has to match the user-input keys. The compiler checks none of this. A casing slip such as "ProxyAddress" against "Proxyaddress" only shows up as a KeyNotFoundException inside a try block, or as an empty field after a tombstone restore.

I want to define public string constants on App, the class that already owns these dictionaries, and reference them everywhere. For the placeholders I'll add APN_REPLACE, USERNAME_REPLACE, PASSWORD_REPLACE, PROXYADDRESS_REPLACE and PROXYPORT_REPLACE. For the input keys I'll add APN, USERNAME, PASSWORD, PROXYADDRESS and PROXYPORT. I also need USER_INPUT_DATA for the state slot. One alternative is an enum keyed dictionary, but the dictionaries are typed Dictionary<string, object> and go into PhoneApplicationService state, so changing key types would spread much further. Another is to wrap access in helper methods. That would be a larger redesign than this cleanup needs. Plain constants leave the data shapes and behaviour exactly as they are. The placeholder names double as XML tokens, so they must keep their current values ("%%apn%%" and so on) and not just any unique string, because the provisioning XML templates contain them literally.

The value of every constant has to equal the literal it replaces. Otherwise state saved by an older run, which uses the old literal keys, would not be found on restore. The templates would also stop matching their placeholders. I need to be careful with USERNAME_REPLACE: it is "%%user%%", not "%%username%%". Also, the restore path indexes UserInputData directly, so all five keys must still be written together.

The same sweep has to cover the other readers. The country-item collection and another App-side page index GetPopRestartWarningMsgFlag() with "PopRestartWarningMsg", so that key gets a constant too, POPRESTARTWARNINGMEG. The XML code should use the new key and placeholder constants, plus constants for the "parm" element name and the "value" attribute name. The COM registration GUID and module name, and the numeric log level passed to BRARIBEXLog, are the same kind of magic value. They should move to named constants or the existing enum in the same pass. I still need to check that the code populating these dictionaries inside App switches to the constants as well, or the problem only moves.

A test should pin down the constant values against the old literals, especially USERNAME_REPLACE = "%%user%%" and PROXYADDRESS_REPLACE = "%%proxy%%". A round-trip test should save page state, restore it, and confirm that all five fields come back. A flag test should check that every key this page reads exists in the dictionary returned by GetAPNSettingPageInputOKFlag().